When the serial port is closed while data is still arriving, the data-received handler can throw and crash the app, since the port field has already been nulled or the port is closed. Reopening also carries leftover partial data from the previous session into the new one. Both should be handled cleanly.

Right now the DataReceived handler reads through this.serialPort.ReadExisting(). But CloseComPort always sets serialPort to null, and the event can fire on a worker thread during or after a close. The handler then either dereferences null or calls ReadExisting on a closed port, which throws InvalidOperationException. Reading from the sender, cast to SerialPort, ties the read to the port that actually raised the event and does not depend on the field. Catching InvalidOperationException and returning quietly drops data that can no longer be read, which is fine because the port is going away. Checking IsOpen first would still race, so catching is the more reliable choice.

Separately, receivedUncompleteData collects partial lines across events and never gets reset on open. A fragment left from the old session would get prefixed onto the first message of the next one. I'll clear it to null right after CloseComPort in the open path, since appending to null yields just the new text. A test should open, feed a partial line, reopen, and check the first message has no stale prefix.